When the site is already answering, perhaps still mid-startup with nginx returning 502, the test fixture skips the readiness wait and tests can run against a half-loaded site. Also, when ./serve fails to start, the error gives no clue why. The fixture should always wait for real readiness, and its failure message should carry the server log.

Right now the Site constructor returns as soon as Answers() is true and skips the wait. I take Answers() to mean that something responds at all, and Ready() to mean the site is actually loaded. The comment says nginx answers 502 until fastcgi-mono-server4 has loaded the site, so an earlier or still-starting ./serve can make Answers() true while Ready() is false, and the fixture hands back a site that isn't usable yet. I'll keep Answers() only as the test for whether to launch ./serve. The polling loop should then run either way. With no process started, serve stays null, so the loop condition needs to treat a null serve as "not exited" and keep polling the full 600 tries with a one-second sleep between them.

The final exception currently just says ./serve did not start. That gives no way to tell a crash from a slow mono load. I'll append the contents of run/mono.log under the repo root, or "none" if that file doesn't exist. I'm assuming ./serve writes that log, which still needs a check. A test should pin down that an already-answering 502 server still blocks until Ready() is true, and that a failed start reports the log text.